The J52 ads test only calls the AdManager show/hide methods directly, so it proves that those methods work. It does not prove that the game ever calls them. A broken inbox button or spectator flow could stop banners from appearing, and the test would still pass. The test should follow real player paths. Opening the garage inbox should show the top banner after a short delay, and closing the inbox should hide it. A watcher joining a running race should see the bottom banner, and quitting the race should hide it. With Remove Ads bought, the inbox should still open but show no banner.

Right now J52_Ads_BannersShownHiddenAndNeverShownWithRemoveAds sets the three ad flags the way get_config.jsp does and adds an AdManager. It then picks out the bottom and top BannerView instances the AdManager created. After that it calls AdManager.ShowBannerAd, ShowPMBannerAd and ShowGameExitAd by hand, and finally sets RemoveAds and calls ShowBannerAd and ShowPMBannerAd again. Every assertion is about AdManager's own logic. Nothing checks that OpenBigChat, InboxUIHandler, the race scene or GoToFirstScene actually trigger those calls. I want the test to drive the game's own UI and network entry points and watch the banner state from outside.

For the inbox I need a user and an InboxManager that finishes authenticating, plus a GUIManager. I also need the Inbox prefab instantiated from Resources so I get a real InboxUIHandler, and an OpenBigChat component to stand in for the garage button. I send OnClick to the button the way NGUI would. The comment I plan to write says the banner comes about a second later, so I assert the top banner is not shown right away and then use RunUntil to wait for it. Calling ui.OnClose should hide it again. The test also starts by loading MainmenuGarage and stepping a frame, so the inbox is exercised in the scene it really lives in. Whether these components rely on that scene still needs a check when I run it.

The spectator path is harder to set up. I register a remote room through PhotonCloud.AddRemoteRoom with RoomType "Race", connect, and wait until I reach JoinedLobby. I mark the player as a watcher through custom properties, join the room, and build a RaceScene with a NetworkLobby in watcher mode. I probably need the race to be actually running rather than just joined, so I deliver a SpawnCone RPC from the master client. I then wait until the bottom banner shows. For leaving, a GoToFirstScene button receives OnPress(true), and I assert straight away that the bottom banner is hidden. That fits the old behaviour, where ShowGameExitAd hid the banners synchronously.

I need an alias for the Photon Hashtable, because System.Collections.Hashtable would clash with it. I also need to keep the opening check that the bottom banner is loaded but hidden, and extend it to cover the top banner being hidden too. The old IsBannerAdAvailable assertion can go. Banner availability is covered indirectly once a real flow shows the banner.

For the Remove Ads case I reuse the same button and inbox. I click again and run two frames, then check that ui.guiCamera is active, so the inbox itself really opened, and that the top banner stayed hidden. The open check matters. Without it, a test that only asserts "no banner" would pass if the click did nothing at all. Two frames of PlayerLoop.Run may be shorter than the banner delay. I should check whether a longer wait is needed for this negative assertion to mean anything.

The edge cases the test should pin down are these. The inbox banner is delayed, not immediate. Closing the inbox hides the top banner. A watcher only gets the bottom banner once the race is live. Quitting hides the banner synchronously. Remove Ads blocks the banner without blocking the UI. If any of the game flows fails to call AdManager, the test should fail even though AdManager is unchanged.